The RT cash register drivers report success when the device refuses a document. If a credit note for a returned item is rejected, for example because it belongs to another register, Sell carries on as if it worked. If a receipt stays open, for instance when only part of the total is paid or the device stops answering, Sell waits forever and the till freezes. Right-aligned lines in management documents come out left-aligned. The wanted result is that Sell returns false in these cases within a bounded time, the fiscal total is unchanged, and right alignment prints on the right.

Today Sell first prints the credit notes by calling ReturnItemReceipt on the rows that carry a ReturnedTicketNo, then throws the result away. Only the ticket number is reset afterwards. So a refused refund is invisible to the caller. When every row is a return, Sell can even go on and report the whole operation as done. The Epson driver has the same pattern. In both drivers I want a failed ReturnItemReceipt to end Sell with false right away. I prefer that to collecting errors and deciding at the end, because a later sale receipt should not be printed after a refund the device rejected.

The hang comes from checkOpenTran, which loops while IsOpenTrans() is true. The retry counter only goes down on the paper-end path. With no paper-end flag, a receipt that stays open, such as one with half the total paid, spins with no exit. I will add a 30-second deadline that applies only outside the paper-end branch, so the paper-out recovery keeps its own retries and resend logic. The resend of the same body after paper comes back should get a longer timeout, since the device is then printing a full receipt. While I am there, the _busy guard checks the flag and sets it in two separate steps, so two callers can both get through. I will make the check and the claim a single Interlocked.CompareExchange.

For alignment, the Epson formatter pads "r" text with PadRight, which leaves it on the left. The Ditron path probably does the same, so it needs a look. The fix is PadLeft to the line width, which is 40 in the Ditron expectation and 45 in the Epson one. The existing expectations that encoded the wrong padding must change to match.

The tests should pin down four things. A sale with department 0 fails through Sell, a return from another register fails through both ReturnItemReceipt and Sell, and GetFiscalTotal stays equal to its value before. A partly paid sale run on a background task finishes inside a generous 90-second wait and returns false. The right-aligned line is padded on the left. I will also pin the closing commands for a mixed meal-ticket and cash payment, expecting "CHIUS T=14, IMP=4.00" followed by a bare "CHIUS T=1", so the ticket amount is not lost when cash covers the rest.